The IsoTools classes that read tool and insert data are hard to read and maintain. Public methods such as the STP length helpers and the Z-distance helper use lowercase names, unlike the rest of the C# API. Local variables have cryptic or misleading names: one holds the target point but is called `from`, and others carry leftover names like `lzContour2` or `icstCs`. Types are spelled out with full namespaces, and some parentheses are redundant. I want consistent PascalCase method names and honest variable names throughout, with behaviour left exactly as it is, so the length and insert-type logic can be reviewed easily.

Today the tool-length code works, but it is hard to follow. In the `lta` accumulation for a `ToolItem`, the value read from "LTA,OHX,LPR,LF,THUB,OAL" is called `lzContour2`, which says nothing about what it holds. The fallback branch reads "OAL" and "LS" into `oalLss` and `lssAdapter`. In `distanceZBetweenCS`, the local that takes `toItem1`, or `toItem2` when the first is null, is named `from`, even though the parameter `fromItem` is the actual origin. The expression `from.Origin.Z - fromItem.Origin.Z` reads as if both sides were the same point. In `getSTPLengthsByComplexity`, the CUT coordinate system lives in `icstCs`. I want every name to match its data: `itemLength`, `oal` and `ls`, `to`, and `cutCs`.

The second problem is naming style. `distanceZBetweenCS`, `getSTPLengthsByComplexity` and `getSTPLengths` are public and start lowercase. The same is true of the `getShank*` virtual methods in the sibling partial files. I want them all in PascalCase. One sibling file also has a parameter named `CoordinateSystemType`, which shadows the enum type of the same name. It should become `coordinateSystemType`.

Renaming public and virtual members is the risky part. Every caller in the project has to move to the new names, for example the length property that calls `getSTPLengths` in the drill-related file. Any subclass that overrides `getShankPCS`, `getShankCRP` and the others also has to be renamed. Luckily, an `override` of a method that no longer exists fails to compile, so missed overrides cannot silently turn into new methods. Callers outside this assembly would break as well, and I still need to check whether any exist. I'm choosing a plain rename over keeping obsolete lowercase forwarders, because the goal is one consistent API and not two names for the same thing.

The fully qualified `LordeVel.MiviNorReader.Output.ISOType` and `DRATEREX.EspritTool.PropertyDefaults.ValueEx<MCType>` should shrink to `ISOType` and `ValueEx<MCType>`. The sibling partials already use those short names, which suggests the imports exist there. I still need to confirm this file has the matching `using` directives, and that no other `ISOType` or `ValueEx` in scope makes the short names ambiguous. Smaller cleanups come along too. The nullable `zIscsCoordinate` gets declared and initialised in one statement, and the doubled parentheses around `CloudAssembly?.MainTool == null` go away. Neither changes evaluation.

Some things must not change. The mapping of SC codes in `GetInsertType` stays the same. The `SubstituteReason.UnknownPropertyInterpretation` warning for unknown codes stays. The default-substitution checks around `PL`, `OAL` and `LSCMS` keep their current behaviour. I'm only renaming, so I will not touch the arithmetic in `DistanceZBetweenCS`: it still takes the absolute Z difference, uses `ImperialOrigin` for inch targets and `Origin` otherwise, and returns 0 when both target points are null. The private helper `isMetricOrInchCloser` is outside the public-API scope, and I'm leaving it as it is.

Tests should lock in behaviour across the rename. `DistanceZBetweenCS` should fall back to `toItem2` when `toItem1` is null, return 0 when both are null, and pick the imperial or metric origin based on `targetUnit`. `GetSTPLengthsByComplexity` should fill LF, LTA, LPR, LSCMS and PL from the reference, CUT, MCS and CRP systems exactly as before. `GetInsertType` should map a sample of SC codes, including "-", a missing SC and an unknown letter, to the same `MCType` and warning state. The `lta` computation should return identical values for items with and without `OAL`/`LSCMS`.